Several gameplay scripts use index and parameter names that say nothing about their meaning, such as `num`, `rd` and `whichspawner`. In the breakable-object script it is especially unclear what the number passed to the stage-switching method stands for, so its index arithmetic is hard to follow and easy to misuse. These names should describe what they hold: the breakable stages that remain, the chosen pain clip, and the chosen enemy prefab. How the game behaves must not change.

`ManageBreakableObjs` takes an int called `num` and indexes `breakableObjects` at `Length - num - 1` and `Length - num`. If both slots are non-null, it deactivates the first. When `num == 1` and the last slot exists, it runs the clearing loop over every element. Finally, it activates the element at `Length - num`. The summary already says the argument is expected to fall between 1 and the array length, and gives the length-4 example. Still, "num" never says it counts the stages left, which is exactly what makes the subtraction readable. Renaming it to `remaining`, and using that word in the doc comment and the final-hit check, makes each index read as "the stage before the current one" and "the current one."

I'm keeping this a pure rename and leaving the arithmetic, the null checks and the comments about them alone. Changing the argument to a forward stage index would also clarify it, but it would force every caller to change its maths and risk an off-by-one. The same reasoning covers `StoreGuy`, where `rd` becomes `clipIndex`, and both wave spawners, where `whichspawner` becomes `enemyIndex`. Those are local variables, so nothing outside them is affected. The spawner name was actively misleading, because it indexes `waveEnemies` and not the spawn points.

Callers probably pass the argument by position, but I should check that none use a named argument `num:`, because that would stop compiling. A test should pin the existing behaviour. For a length of 4 and `remaining` of 3, element 0 is hidden and element 1 is shown. For `remaining` of 1, only the last element is active. Separately, the lower index at `remaining` equal to the length deserves its own look.